On Admission Test Result, both Not Selected (R) and Selected Not Joined (Aid) are meant to be used the way a user works through them: press Proceed, tick a test date and the control centre, then Tab on to see that date's test centres, and Tab again to see the programmes each centre runs. Only after that comes Export Data. The tests today skip all of this. They check only the export, so a break in the test-centre or programme lists goes unnoticed. The tests should cover that whole path and confirm both lists show the right entries before the export runs.

Today both tests log in and open the screen from Form1's menu. They press Button1, tick candidatename in fieldlist and press Button2 inside SaveAs. Then they check the sheet for the right candidates. None of ltestdate, lregcentre, ltestcentre or lprogram is ever touched. The part of the screen that is most likely to go wrong is the lookup from the chosen date to its test centres and from those to their programmes. That is where the code reads schedules, test centres and programmes, and the tests never reach it. Those lookups probably depend on columns like a test centre's short name or a programme's class. This batch of work is about columns the code reads that the tables lacked, so I want the tests to walk that path.

I'll write one helper that does what the user does, and both tests call it, since the two screens share the control names. It sets DateTimePicker1 and DateTimePicker2 one day either side of the test date, so only that date falls in range, then presses Button1 to list the dates. It ticks the date in ltestdate by its dd/MM/yyyy text and ticks "11 DEL" in lregcentre. Next it moves on to ltestcentre and asserts that the only entry is "101 DELHI". It ticks that entry, moves on to lprogram and asserts the only entry is "7001 P7001", then ticks that. The export steps stay as they are, and so do the checks on the sheet.

Moving between lists is the awkward part. The lists fill when focus moves, but under Xvfb no focus change actually happens. So the helper calls Control's protected OnLostFocus on the list being left and OnGotFocus on the list being entered, through reflection, which matches what a Tab key raises. This is the same trick the new schema-columns tests use to leave a box. I'd rather raise these two events than call the screens' handlers by name, because this way the test doesn't depend on which event each screen hooks or what its handler is called.

The lists need data to show. A second helper adds a programmes row for 7001 with the name "PROGRAMME 7001" and pcl "P7001", and a schedules row that links 7001 to test centre 101 on the given date. It first deletes any programme 7001 and any schedules on that date, so the test gives the same result every time it runs. The registrations already use test centre 101, regcentre 11 and preference1 7001. Each test passes its own date, 2031-06-03 or 2031-06-04, so the two tests don't share schedule rows. I'm assuming the testcentres table already has centre 101 with the short name DELHI, and that the control-centre list shows "11 DEL" for this user. Both probably come from seed data, but I still need to look at the seed to be sure. If centre 101 is missing, the assertion fails with a clear message about the lists rather than a confusing error from the export.

There are a few edge cases. The IndexOf lookups return -1 if the date text or the centre text doesn't match, and SetItemChecked then throws, so a change of format shows up at once. The exact array asserts also catch stray schedules on the same date. That is why the helper deletes that date's schedules instead of adding to them.

The tests should pin down four things. Proceed lists the picked date. Leaving the control centre lists only that date's test centres by code and short name. Leaving the test centres lists only their programmes by code and class. The export with those picks still writes the not-selected candidates (nsqp1) or the selected-but-not-enrolled candidates (snjqp1), and leaves out the others.